In the thumbnail view's page refresh loop, the local variable that holds each page's thumbnail item is named item2. The name says nothing about what the variable is, which makes the loop harder to read. It should get a descriptive name. Behaviour must stay exactly the same.

The loop walks every page index up to pageCount. For each index it gets the page GUID from ViewProxy and first looks for the thumbnail item in the cache with GetCacheItem. If the cache has nothing, it asks View.GetItemAt. If that also returns null it skips the page with continue. Otherwise it caches the item with AddCacheItem and then passes it to UpdateThumbnail.UpdateData. The only problem is the name item2. It reads like a leftover counter and hides the fact that it is the item for the current page. I am renaming it to pageItem, which matches the pageGUID it comes from.

This is a pure rename inside one method, so control flow stays the same: the cache lookup, the continue, the caching and the update call are untouched. The null check before UpdateData is redundant after the continue, but I am leaving it in so the change stays strictly cosmetic. The variable is local, so nothing outside the method needs updating. The existing tests should still pass unchanged. Any test of this loop should simply confirm that cached and newly fetched page items are both still updated.